Three things go wrong around the game server today. The day's beginner encouragements that a player has used are not kept with the rest of their saved data, so after logging in again the used ones come back. A matching search that is cancelled right after it starts can still report a result, for example when a room turns up a moment later. And after a player refuses a friend's challenge, the next challenge from that friend is not announced. Used encouragements should survive a re-login, a cancelled search should stay silent, and every new challenge should be announced.

The existing round-trip test stores chips, the guide flag and the level, waits for two server answers, logs in again as a guest and checks that those values come back. Beginner encouragements live in FrontEndUserData.statusData, and the problem is that used ones return after a re-login. That probably means the status data is either not part of what goes to the server or not read back on login. I want each call to UseBeginnerEncourage to be saved like the other fields, so after reinitializing the data and using all three I expect three more answers, five in all. After the guest login, getter.statusData.haveBeginnerEncourage should be false. Whatever restores the other fields on login probably needs to restore the status data too, and that path still needs a look.

For BattleMatchingService, Cancel seems to stop the search only partly. The service probably keeps polling or waiting for PVPGlobal.room, so a room that shows up after Cancel can still reach matchSuccess, and a timeout can still reach matchFail. Cancel should make both callbacks unreachable, however the search was going to end. The test starts a service, cancels it at once, sets PVPGlobal.room to an uninitialized Room through reflection, and checks that neither callback fires within three seconds. It sets room back to null afterwards so the fixture's later tests are not affected.

For friend challenges, the description I am working from is that a refused request waits in the queue until it is looked at. FriendSystem probably announces a new request only when nothing is current, or treats the head of the queue as current. Once a request has been refused, that head no longer stands for a live challenge, so the next incoming one is queued silently. I would not clear refused requests from the queue right away, because they are meant to wait until looked at. Instead, a request should be announced whenever it arrives while nothing unanswered is current. The request that is announced must also be the one exposed as currentFriendBattleRequest, so that the UI and the notification agree.

The new test logs in, sets up the other player, and has them submit a challenge. It refuses the challenge, submits a second one, and asserts that a different request is announced and that it is the same object as currentFriendBattleRequest. The FriendSystem is disposed at the end so its handler does not leak into other tests.